Every test class that drives the game repeats its own small helpers: ending a turn, clicking through the dialogs and pictures that pop up afterwards, dragging worker cards with press/release pairs, exploring a tech and researching pottery. The copies have already drifted; one turn helper waits 4 frames, another path waits 5 and also clears dialogs. Some tests lean on a helper living in another test class. I want these steps available once, on the shared test game, so every test ends a turn, clears dialogs and drags the same way. That keeps the tests short and makes a change to the flow a single edit.

Today `TestGame` only starts games and runs commands. EventPresentationTests has private `Start`, `Explore`, `ResearchPottery` and `Turn`. EventLifeCycleTests has its own `Turn`, which clicks the Turn button and waits 4. MapTests calls `TurnsThroughDialogs.Close`, `EndTurn` and `ClickLast`, which probably sit in a class near the end of that file along with its Regex import, and it spells out press/release loops by hand. I plan to move all of this into `TestGame`: `EndTurn`, `CloseDialogs`, `ClickLastDialogButton`, `Drag` with a count, `Explore(int)` and `ResearchPottery`. Then the test classes drop their copies and the Regex and Linq usings move here.

Closing dialogs should follow what a player sees on the screen dump, not internal state. While "GUICanvas/Buttons/Turn [button off]" is on screen, I close the full-screen picture first if its Close button is on. Otherwise I click the last enabled DialogButton under GUICanvas/EventDialog/Content, which is the one that closes the dialog. I match buttons with a multiline regex anchored on whole lines. It takes an optional "#n" suffix, because a lone button has none, and it only accepts "[button on]". That way a locked choice is never picked as the last one. The loop stops after 10 rounds, so a dialog it cannot close fails the test's later asserts instead of hanging. When neither kind of button is present, the round just waits 2. `ClickLastDialogButton` calls `Last()` and would throw with no match, but `CloseDialogs` only reaches it after `IsMatch` succeeds, and tests call it directly only when a dialog is open.

`EndTurn` takes `closeDialogs = true`. Most callers want a clean screen after the turn, while tests that assert on a dialog's contents can pass false. It waits 5, not 4, which changes timing for the tests that used the old 4-frame turn. Because EndTurn also closes dialogs now, EventLifeCycleTests' state assertions after a turn need a check that they still hold. MapTests keeps one manual Turn click because it then clicks the last dialog button itself. `Playing()` and `new TestGame()` plus `StartNewGame()` replace the removed `Start(bool)`.

No new test is needed. The existing suites are the check: MapTests' granary and scouting flow, the tutorial and tech dialog tests, and the lifecycle state counts should pass unchanged in what they assert. The files not shown here that used these helpers still need a look.